The Flocking script resets `currentState` with a bare `0` in several places: when the unit drifts away from `lugar`, after a combat strike, and in a fallback branch. The comments also talk about "state 0". Elsewhere the script uses named states such as PURSUIT, so these bare numbers are hard to read. They could also silently go wrong if the state values are ever renumbered. Every reset to the patrol state should read by name, and the comments should match. Behaviour must not change.

Right now `currentState` is set to the literal 0 in four spots. The first is in `Update` when the distance to `lugar` is 2 or more, which also clears `_llego`. The second is inside a switch case that checks the same distance. The third is in `combat()` right after `SendMessage("hit")` on a collider whose layer is not 10. The fourth is an else branch that also clears `_llego`. The comments around the call order in `Update` and the strike in `combat()` call this "state 0", while the same text names PURSUIT symbolically. A reader has to know that 0 means patrol. That mix is the whole problem. I plan to replace each literal with `STATE_PATROL` and reword the two comments to match.

Before doing that I need to confirm that `STATE_PATROL` is declared in this class and that its value really is 0. If it is not, this readability change would quietly alter the state machine. It probably is, because the switch presumably already cases on the named constants. I could convert all the states to an enum instead, but that would touch the declarations, the switch and anything else that reads `currentState`. That is far more than this cleanup needs. I also want to look for other places that compare `currentState` to 0 directly, possibly from other scripts, and treat them the same way. A check should confirm that behaviour is identical: after a strike, and whenever the unit is 2 or more units from `lugar`, the state equals the patrol state and `_llego` is handled as before.